In AssetBundleManager.Unload, the local variable holding the url-plus-version lookup key is named temp_url, which is vague and suggests a URL rather than a dictionary key. It should get a descriptive name so the method reads clearly. Unload's behaviour must not change.

Unload joins the url, a "#" and the version into a string, looks that string up in dictAssetBundleRefs, and if it finds an entry it unloads the bundle with the allObjects flag, nulls the reference and removes the entry. If the pair is unknown, it does nothing. The string is a dictionary key, not a URL, so temp_url misleads the reader. I am renaming it keyName, which says what it is used for. Elsewhere in the class there are probably other places that build the same "url#version" key, and they may use their own names. Pulling the key building into a shared helper could be worth doing, but that is a bigger change than this rename asks for.

This is only a rename inside one method. The key format, the TryGetValue check, the Unload(allObjects) call and the Remove all stay as they are. Nothing outside the method can see the local name, so no callers need to change. A useful check is that unloading a known url and version removes its entry, and that an unknown pair is left alone without an error.